When I add a record through the generic BLL Add method, any property I left null is written to the table as an explicit NULL. This overrides the column's default value or fails on NOT NULL columns. Unset fields should fall back to the table's defaults instead.

Right now Add builds its column list from every property in _properties. It skips only the key, and only when _identity is set. It then binds each column as a parameter, so a null property becomes an explicit NULL in the insert. SQL Server applies a column default only when the column is left out of the insert list or given the DEFAULT keyword. That is why defaults never kick in, and why NOT NULL columns that have defaults probably reject the row.

The simplest fix is to leave a property out of the column list when its value on the model is null. The key-skipping condition stays as it is. I also want to update the summary so callers know null means "use the default". One thing to watch is a model where every value is null, which would leave the column list empty and make the insert invalid. Tests should check that null columns get their defaults and that non-null values still go in. A column that really needs to be stored as NULL can no longer be set through Add. I should also check whether the Update paths should follow the same rule.